The PF details view model can crash on two error paths. Its web-service completion handlers detach themselves from the service client as their first step. If that client reference is null when a handler runs, the handler throws before it can report anything. Separately, when showing the PF info error alert itself fails, the error path calls the alert again, which can recurse indefinitely. I want these failures to end quietly: no null-reference crash, no runaway recursion, and the failure recorded in the log.

Three completion handlers start by unsubscribing from objFRS_WSInt, before their try block. These are HandleGetPFDetailsCompleted, HandleUpdatePFDetailsCompleted and HandlefrwsPFImageDownloadCompleted. Because the unsubscribe sits outside the try, a null objFRS_WSInt throws a NullReferenceException that nothing in the handler catches. The args never get inspected and no alert is shown. I'm not sure when the field can be null here, probably after the view model is torn down or the client is reset while a call is still in flight. Either way the handler shouldn't depend on it. I'll guard each unsubscribe with a null check and leave the rest of each handler as it is. If the client is null there's nothing subscribed on it to remove, so skipping the detach loses nothing. I'm keeping the detach-first ordering the comments describe, because that is what stops handlers from stacking.

The other problem is in PFinfoErrorAlert. Its catch block calls PFinfoErrorAlert(ex.Message). If raising the alert fails for a reason that doesn't go away, every retry fails the same way, which can end in a stack overflow. I'll replace that call with ZENDATROLog.Error(ex), so an alert failure is logged and goes no further. I'm not going to retry once or switch to a simpler alert. Whatever broke the first alert would probably break the second as well, and logging is the terminal step that can't loop. The user just won't see that one alert.

Tests should cover each of the three handlers running with objFRS_WSInt set to null, using both success and failure args, and none of them should throw. A further test should make the alert mechanism throw and check that PFinfoErrorAlert returns after exactly one log entry, with no recursive call.